Showing an inventory's contents in a view means keeping an ObservableCollection of view-side objects in step with the inventory by hand, and most of that code just clears and rebuilds the list on every change. I want a reusable extension that fills the collection from the inventory's items, applies adds, updates and removes in place, and stops following once disposed. That way list views keep their rows and scroll position instead of redrawing everything.

An inventory exposes Items and a Changed stream whose events carry an Action, the Item, and for updates the OldItems. The target collection holds projections made by a select function, so a source item and a target cannot be compared directly. I match them through two key functions, one for the source and one for the target, and compare with object.Equals. The inventory gives no positional index, so a linear search by key is the simplest reliable match. On subscribe I clear the collection and refill it from Items. Add appends. Update looks up the first of OldItems by key and replaces that slot; if OldItems is null or no match is found, it appends. Remove deletes the first match by key, if any. Every other action resets the whole collection. I return the subscription so the caller can dispose it, and disposing leaves the collection's contents as they are.

Some edge cases need care. If two targets share a key, the first one is hit. An empty OldItems passes default(TSource) to sourceKey, which may throw for a reference type, so that case needs a look. Tests should cover the initial fill, append on Add, in-place replace on Update, append when the old item is missing, removal by key, reset on any other action, and no further updates after dispose.